When help or an index is requested on a form, a named control that has no Tag of its own shows nothing. Its parent's Tag is ignored, even when the parent has one. Such controls should fall back to the parent's Tag, as unnamed controls already do, so that users get the expected help page instead of a blank result. This should behave the same way on every form.

Right now showHelpOnIndex and the help routine after it first check that the active control or its parent has a non-null Tag. They then branch on the name alone. If ActiveControl.Name is non-empty, they take Convert.ToString(ActiveControl.Tag).Trim(), which gives an empty string for a null Tag, so a named control without a Tag ends with an empty string and no help. The parent's Tag is consulted only for unnamed controls. The comment above the branch says this outright. I think it describes an accident and not an intent.

The fix is to require both a name and a non-null Tag before using the control's own Tag. Otherwise the code drops to the parent branch. That branch calls Parent.Tag.ToString(). The outer guard promises that either Tag is non-null, so a null own Tag means Parent.Tag is non-null and the call is safe. A named control whose Tag is an empty string still takes the first branch and yields an empty result. I leave that as it is.

The same pattern appears in several other forms, and each needs the same condition and an updated comment. Tests should pin down three cases: a named control with a null Tag and a tagged parent, which should get the parent's Tag; a named control with its own Tag, which should get its own Tag; and an unnamed control, which should still get the parent's Tag.